The two distance-measurement routines, one for the perspective-corrected case and one for the plain case, are hard to read. Their local names don't say what the values are. WPixels and HPixels hold scaled real-world lengths, not pixel counts. DependsOfPitch holds the segment distance whether or not a roof pitch applies. There are also throwaway temporaries that add noise. Please tidy both routines so the names describe the quantities and the arithmetic reads directly. The distances, the per-segment list and the total must come out exactly as they do today.

Both methods walk the point list in pairs, counter stepping by 2. For each pair they scale the horizontal and vertical pixel differences by the reference object's Width and Height over the reference span in pixels, then take the hypotenuse. When PitchOfRoof is non-empty, that value is overwritten with a pitch-adjusted length built from a1 and a2. Each result goes into DistanceList and is added to totalDistance, and the total is appended at the end. The perspective variant does this on TransfPoints produced by TransformPointListWithMatrix_Min. The plain variant uses Points and FO.Points directly.

The problem is naming, not behaviour. WPixels and HPixels are already multiplied by FObject.Width or FO.Width over a pixel span, so they are real lengths, not pixels. The comment above them even gives a 0.25 example. DependsOfPitch is the segment distance in both the pitched and unpitched paths, and the name suggests otherwise. A reader checking the maths has to decode the names first. I'll rename them to horizontal, vertical and distance. These match what the comment and the Pythagorean step describe.

While I'm in there, two temporaries add nothing. The local angle is only a copy of RoofAngle, used once to build angleRad. I'll compute angleRad from RoofAngle directly. a3 is only a1 + a2 fed into Math.Sqrt, so I'll inline it in all four branches. I'm deliberately not merging the two methods or pulling the pitched formula into a helper, even though the duplication invites it. That would change structure across a perspective path and a plain path that take their reference points from different places. The aim here is a pure rename with identical results. Folding the pitch branches together is also out, because their ig factors differ: 100/ig² + 1 in one and ig²/100 + 1 in the other.

For edge cases, evaluation order and the floating-point operations must stay the same. Inlining a1 + a2 into Math.Sqrt is the identical expression, and Math.PI * RoofAngle / 180.0 is the same left-to-right computation as before. Division by a zero reference span still gives infinity or NaN exactly as it does now. Odd point counts still skip the trailing point because the loop bound is unchanged. The DistanceList.Clear() behaviour and its comments stay as they are.

Nothing outside these methods should need to change. The renamed variables are locals, and DistanceList, View and the parameters keep their names. The existing comments still hold after the rename, since they never named the old variables. I'll rebuild to confirm that nothing else referenced the locals.

A test should pin the outputs, not the names. Use a known reference object, such as a 200-pixel span with Width 1.0. Give it a 50-pixel horizontal segment and expect 0.25, plus a diagonal segment, and check DistanceList holds each segment followed by the sum. Run it with PitchOfRoof empty and then non-empty, so both the plain hypotenuse and the pitched a1 + a2 paths are compared against values captured beforehand. Cover both the perspective method and the plain one. Calling each method twice should confirm the list is replaced, not appended.